The view model sources under Obnevio.Mobile.Core.ViewModel have piled up using directives for namespaces they no longer reference. These leftovers clutter the files, raise IDE warnings, and hide each file's real dependencies. They should go without any change in behavior.

The document view model in Obnevio.Mobile.Core.ViewModel.Document imports Matrix.Conversion, Model.BusinessLayer.Entity, Render.Renderer.LfImageRenderer and Utilities. Nothing in the class body probably uses them, since they look like leftovers from earlier refactors. The other view models in the Listing, Dialog and root ViewModel namespaces have the same problem, including an aliased TimerCallback and a using static for Errors. I'm doing the cleanup as one pass across the view model layer so the warnings go away together. The alternative is to fix them as each file is next edited, but that leaves the noise in place for a long time.

The risk is that a directive looks unused but isn't. That happens with extension methods, the static import of Errors, or the TimerCallback alias, which may exist to resolve an ambiguity with System.Threading. For each removal I need to check that the file still compiles and that no name now binds to a different type. There is no new behavior to test, so a clean build across all target platforms plus the existing test suite is the check.